The UI controller's list of opened panels keeps panels that have already been destroyed, so the per-frame update goes on walking dead entries. Separately, every tooltip request that falls through to creation makes a brand-new tooltip and never reuses it. Destroyed panels should stop being tracked, and a created tooltip should be kept so later requests can reuse it.

Right now `_openedPanelViews` only ever grows; its own comment says destroyed panels stay in it. `ManualUpdate` calls `OnManualUpdate` and then loops over every entry, so a destroyed Unity object sitting in the list is visited each frame. I'll prune it in `ManualUpdate`, after `OnManualUpdate` and before the loop, using `RemoveAll` with `== null`. This relies on Unity's overloaded null check, which catches destroyed components as well as real nulls. Pruning in the update loop keeps me from having to find every place a panel gets destroyed. The list comment has to change to describe the new behaviour.

In the tooltip path, the else branch returns the result of `CreateTooltipView` without storing it. `_tooltipView` therefore never gets filled from there, and the next call creates another tooltip instead of taking the reuse branch. I'll assign the result to `_tooltipView` and then return it, and update the comment to match.

Tests should check two things. A panel destroyed between updates must leave the list and not be updated. A second tooltip request must reuse the stored view and not call creation again. Whether `_tooltipView` itself can end up pointing at a destroyed tooltip still needs a look.